The display code still uses bare literals for layout and timing. It hard-codes a 6-pixel edit-control offset when it works out how much text fits, a 500 ms redraw interval for the progress readout, and an 18-bit mask that limits how often ProgNum refreshes. The same literals are scattered across the form and dialog code, so they can drift apart when someone edits one and misses another. They should be replaced by shared named values without changing any behaviour.

In this file, three literals carry meanings that other code also depends on. The usable-width computation at the top and the padding computation, x = (CtrlX - FillMargin - 6 - te.Width) / FillWidth - 1, both subtract 6. That is the same edit-control inset the layout code adds with CtrlX += 6 and x = 6 + FillMargin. Progress redraws only when deno is 0 or more than 500 ms have passed since StartRead. ProgNum forwards to Progress only when num & ((1 << 18) - 1) is zero. If the layout inset changes in one place and not here, the width arithmetic breaks without any warning.

I will use EDIT_X for the 6, DISP_FREQ for the 500, and COUNT_SIZE for 1 << 18. The masking test becomes num & (COUNT_SIZE - 1), which works only while COUNT_SIZE stays a power of two. The comment should state that, and it should still mention the 18 bits so the value is readable at a glance. Keeping the full expression inline would leave the value duplicated and unnamed. The comments get updated to name the constants, while their worked examples, the 29 spaces and 33.33, stay valid because the values themselves do not change.

The same sweep goes through the other files. The form layout uses EDIT_X and EDIT_Y, and the margin messages use EC_LEFTMARGIN | EC_RIGHTMARGIN. The options dialog sizes use the DLG_* constants, and the registry version check uses REG_VER. I still need to confirm that these constants are declared once with the existing values: 6, 500, and 1 << 18. Tests should pin down that ProgNum still fires at multiples of 262144, that the redraw throttle still sits at 500 ms, and that the padding width comes out identical.